The shared library this code builds on now goes by AccVbLib, not RalvibexVbLib, and its helpers, base class and timer type carry the AccVb prefix. cActiveFileString and its neighbours still reference the old names, so they no longer build. They should compile and behave exactly as before against the renamed library.

Today cActiveFileString imports RalvibexVbLib.RalvibexVbLib. Its constructor types the optional encryption-method parameter as RalvibexVbLib.cEncryptOnDemand.eEncryptionMethod, with NONE as the default. It also falls back to RalvibexVb_Encoding when no encoding is passed. With the library renamed, those references have to point at AccVbLib, cEncryptOnDemand under AccVbLib, and AccVb_Encoding. The parameter list, the default of NONE and the rule "use the supplied encoding if it is not Nothing" all stay as they are. I also update the comment that names the default encoding so it does not mislead.

This is a pure rename, so I am not adding aliases or shims. The same replacement has to happen across the sibling files: cActiveFile's base class and the fast timer type, cSharedParamFile's AccVb_Msg calls, and frmActiveFileMgr's terminate handler and title. There should also be a test host that calls AccVb_SilentMode and AccVb_AppIsRunning. Tests should show that constructing with no encoding picks up AccVb_Encoding, and that the encryption default is still NONE.